When a milestone is unlocked, the milestone alert shows only its text. The portrait sprite for that milestone is never set, so every milestone popup looks the same. The popup should show the portrait that belongs to the milestone being announced.

The setup code caches the milestone box, target text, milestone text, background and level-complete panel into static fields. The method that shows a milestone sets milestoneText.text from alertText, then activates and fades in the box. It never touches any sprite, even though a spriteName value is available in that method. That is why the portrait stays at whatever it was authored with. The simplest fix follows the pattern already used for the text. I wire a serialized setMilestonePortrait UISprite into a static milestoneSprite at setup. When the alert is shown, I assign its spriteName, before the box is activated and faded.

I still need to check where the caller's sprite name comes from. The portrait field also has to be assigned in scenes, or the new line will throw. The test scene builds a Portrait UISprite. After unlocking a milestone, the test should assert that the portrait's spriteName is "test". It should also still check the text and confirm no errors are logged.